When text randomization is on, the level's original name never ends up in the shared random text pool. Only the original layer title is collected. Both original strings should feed the pool, so that real level names can show up elsewhere as randomized text.

In this prefix, `storageFirst` captures `___layerString` before it is overwritten, which is correct. `StorageNext`, however, is read from `___nameString` only after `___nameString` has already been set to a random entry from `lesTexts`. It therefore holds text that already comes from the pool. The code below adds only unseen strings to the pool. Because of that, the level's own name is never contributed, and this step adds nothing new.

The fix is to capture `___nameString` into `StorageNext` right next to `storageFirst`, before either field is reassigned. The rest of the logic can stay as it is. I'll also update the comment so it says both the layer title and the level name are saved. The duplicate check still matters here, because a level name may already be in the pool.

A test should confirm that after the prefix runs, `lesTexts` contains both the original layer string and the original name string.